The state-machine editor and the C code generators have no single object holding one robot's AI: its team name, its motherboard pins, extra C code, the node lists and functions of games 0 to 8, and the OnTimer function. A whole robot AI therefore cannot be kept, saved or handed to the generators as one unit. A freshly created AI should start out empty and ready to use, with no null parts.

The manager and the generators want to reach one robot's AI through a single field. FindState walks the node lists of games 0 to 8. The generator's leading part reads the MB_Interface pins. No such type exists yet in this file, which already holds the other SM_ and descriptor classes, so I am adding a serializable class here alongside them.

I am keeping nine separate Nodes and Game fields, not an array or a dictionary keyed by game number. Callers such as FindState name each of Nodes0 to Nodes8 directly, and flat fields fit the [Serializable] style of the neighbouring classes. The constructor has to set every list to a new empty List<SM_Node>, and every FunctionDesp and the MotherBoard_Interface to new objects. TeamName and AdvFunction start as empty strings. That way FindState can iterate without a null check, and the pin lists can be enumerated on a fresh AI. I rely on MotherBoard_Interface and FunctionDesp having parameterless constructors that initialise their own lists; this still needs a check. A test should build a new instance and assert that all nine node lists are empty and not null, that every function is non-null, and that FindState returns null on it.